Setting the field editor control's title or placeholder to null currently throws a NullReferenceException instead of being handled. A null title should clear the label the same way an empty string does, and a null placeholder should leave the entry with no placeholder. This matters because bindings often pass null.

In ViewFieldEditorControl, the property-changed callback for the title calls newValue.ToString() inside string.IsNullOrEmpty. When a binding pushes null, that call throws before the empty check can run. So the branch that sets labelTitleField.Text to an empty string, which is already the right result, is never reached for null. The placeholder callback has the same fault: it calls newValue.ToString() before assigning entryField.Placeholder.

I'll use the null-conditional operator on newValue in both places. Then null flows into IsNullOrEmpty and clears the title. For the placeholder, null gets assigned, which I expect the entry treats as no placeholder. I could instead cast newValue with "as string", but that would change behaviour for non-string values that ToString currently converts, so I'll keep ToString. Tests should set Title and Placeholder to null, expect no exception, and check that the label text is empty and the placeholder is null.